Calls that open message boxes and dialogs from view models, models and helpers are cluttered with explicit casts to `System.ComponentModel.INotifyPropertyChanged`. The casts appear both on a literal `null` owner and on `ViewModelLocator.Instance.Main` and its `RecRegin`. They make short convenience wrappers hard to read and suggest a conversion is happening when none is needed. I want these calls written plainly while keeping exactly the same behaviour. A null owner should still fall back to the main view model, and existing dialogs, such as the restart warning and the record region window, should appear as they do today.

In `MessageBoxDialogHelper`, every shorter `Show` overload (message only; message and caption; with button; with icon; with default result) forwards to the six-argument `Show`. Each one passes `(System.ComponentModel.INotifyPropertyChanged)null` as the owner. The comment on the one-argument overload says a null owner is resolved to the main view model inside the six-argument `Show`, so the cast adds nothing at run time. The restart-warning call in a model and the `Show<RecRegionWindow>` call in a helper also cast arguments that are probably already typed as something implementing `INotifyPropertyChanged`.

A cast on `null` is normally there to pick one overload among several whose first parameter accepts a reference. If I drop the cast, a bare `null` in a six-argument call must still bind to the intended six-argument `Show`. I need to check the full overload set of `MessageBoxDialogHelper.Show` before relying on that. If some other six-argument overload also takes a reference type first, or if the other files touching dialog signatures change the set, the bare `null` could become ambiguous or bind elsewhere. The compiler will catch ambiguity, but a silent rebinding to a different overload would not be caught. Named arguments are another way to disambiguate, but if the intended overload is the only one accepting these arguments, the plain call reads best.

For the non-null call sites, removing the cast is only safe if the static types still convert implicitly. That means `Main` and `RecRegin` need to be view models that implement `INotifyPropertyChanged`. That is probably true, but it still needs a look. The helper's comment also notes that its owner argument is ignored and the window is shown modelessly over `RecRegin`. Dropping the cast must not change which object is passed.

To test this, the project should first build cleanly. Then calling `Show(string)` and the other wrappers should still show the box with the main view model as owner, using the Asterisk icon and Cancel default where those are hard-coded. Finally, the restart warning should still return OK when confirmed, and the record region window should still open over `RecRegin`.